The target widget's view model does not build. When its Initialize method looks up the first target job measurement and the job condition for a given Oid, the guard that throws on a missing value is rejected by the compiler. I want it to compile again, and it should still throw the same exception with the same parameter name.

Initialize declares `measurement` and `evaluationCondition` with `var`. Each takes a cast of DataSource's collection, then FirstOrDefault, then `?? throw new ArgumentNullException(nameof(...))`, and the nameof points at the variable being declared. That variable's type comes from that same initializer, so the initializer refers to the variable it defines. The compiler probably rejects this as a circular type inference or as use before declaration. Either way it stops the build.

One fix would be to give an explicit type so the nameof is allowed. That means spelling out the measurement and condition types, which I would rather not do. Switching to another exception type would change what callers see. The smallest fix is to pass the literal strings "measurement" and "evaluationCondition". ArgumentNullException then carries exactly the ParamName it had before. The only loss is that a rename of these locals will not update the strings, and since they are local to the method that matters little. A test should check that ParamName is "measurement" when TargetJobMeasurements is empty or null. It should also check that ParamName is "evaluationCondition" when no JobCondition matches conditionOid.